The field that holds the result of the booking-after-city-time check has an unreadable hex-like name. The same kind of name appears across the project's forms. The code is hard to read and review, and each reader has to trace the field to learn what it holds. The field should get a clear, descriptive name, with no change at all in behaviour.

The timer check fills a DataTable field from ITSDatabase.FetchBookingAfterCitytime. When there are rows, it opens frmBookingAfterCitytime modally on the UI thread, but only while AppShared.ShowOne is 0. A separate handler opens the same form modelessly from whatever the last check left in the field. That field is named cbde0b20f0356d0fd2d73abc720be5cb9, which says nothing about its content. I'm renaming it dtBookingAfterCitytime to match the fetch method and the form. This follows the same cleanup going on elsewhere, such as dtPickUpDrop, dtRemarksType and transactionMode. I rename the field in place rather than wrapping it in a property or changing how it is filled, so the change stays purely mechanical.

Every reference has to move together: the declaration, the assignment, the Rows.Count check, and both constructor calls. A missed one is a compile error, so the build is the main check. I'll also search the project for other uses of the old name, such as designer files or partial classes. Behaviour must stay the same, including the existing caveat that the modeless path may pass an unfilled field if no check has run yet. A test should confirm that both the modal and modeless paths still pass the fetched table to the form.